When a stone goes past the back line into the sea, the sea uses the same splash prefab as the fountain. That splash leaves no trace a tester can read, so a headless test cannot tell that a stone actually splashed into the sea. The sea should get its own splash that reports where it happened, so tests can follow a stone from the splash until it drops out of play. The Match UI also needs the shared dialog under its root, so online runs can detect and dismiss it.

MatchScene builds the Match scene in code. Right now it makes one "Splash" prefab with a ParticleSystem and gives it to both the Sea's SeaTrigger and the FountainEffect. Nothing on that prefab logs anything. The scenery test I want waits until the log says "Splash at". It then checks that the stone is still in game beyond halphLengthToMaxPlay, and that once it leaves the sea it is out of play, inactive, and sitting at a y between -1 and -0.55. With the shared prefab there is nothing to wait on, and the fountain's splashes would be mixed up with the sea's.

I'm adding a separate "SeaSplash" prefab. It has its own ParticleSystem and a small SplashLog component whose Start prints "Splash at" plus the transform position. The sea trigger then points at SeaSplash, and the fountain keeps the plain splash. I could have added logging to SeaTrigger itself, but a component on the prefab reports where the particles actually appear, as a player would see them. It also leaves the fountain's splashes quiet. Because the log comes from Start, it fires once per instance when the splash appears.

Separately, the UI root gets MainScene.Dialog(root). The online runner now dismisses the dialog by checking NavigationManager.instance.top against UIDialog.instance.gameObject, and it no longer checks UIDialog.instance for null first. So the Match scene probably has to build that dialog, or the check fails. I place the call after the exit button, so it comes before the center text and other labels. Whether Dialog also registers the dialog with the navigation manager still needs a look.